Specimens saved through File > New specimen record with a chosen site show no site in the Collection Explorer. They fall outside the "Site" grouping and the matrix site filter. Such specimens should be grouped and filtered under the name of the site they were saved with.

In CollectionAnalyticsService, each record's siteCode comes from First() over the decoded filename fields SiteCode and site_code and then provenance.site_code. A specimen created from the new-record dialog probably stores its site only under provenance.site_reference, with a unique id and a site_name. None of the existing paths match, so SiteCode stays empty. The Explorer's Site grouping and the matrix site filter read that field, so these records drop out of both.

I'll add provenance.site_reference.site_name as the last fallback. Records that already carry a decoded code or provenance.site_code keep what they have. I use the name and not site_unique_id because a GUID is meaningless as a group label. It does mean a site name and a short code could end up as separate groups. The test saves a record with only a SiteReference named "Charmouth" and asserts that the single analysed record's SiteCode is "Charmouth".